Entity classes such as W83SaleFlow and W83PayFlow declare their mapped columns with named-parameter attribute syntax that sets only the logical field name. Today that declaration does not produce a mapped column: no data column name is set, and the column is not marked for query or insert. The same attribute placed on a class also needs its table name and table alias to feed the name fields the mapping reads.

Right now LogicName is only an alias for _aliasName, the same as FieldName. A property written as LogicName = "X" therefore sets the alias and nothing else. _coulumnsName stays null and _isSelect and _isInsert keep whatever default they have, which for named-parameter use probably means the column is left out of queries and inserts. I want setting LogicName to declare a full mapping. It stores the alias, fills _coulumnsName with the same value only when it is still null, and turns on _isSelect and _isInsert. The null-coalescing matters: if the entity gives DbName or CoulumnsName, the explicit column name must win whatever order the named arguments run in. It wins if it comes later, but a later LogicName must not overwrite it. I leave FieldName alone, since it is used more loosely and changing it could affect other mappings.

TableName and TableAlias are auto-properties today, so a class-level attribute stores them apart from the name fields. I'm mapping them onto _coulumnsName and _aliasName so a table attribute reads like a column attribute. Tests should cover LogicName alone, which gives column name equal to the logic name with select and insert on. They should also cover an explicit column name set before LogicName and kept, and TableName round-tripping through the column name.